The stat-counter aliases in `DataStore` (for example `AddWins`, `AddTeamLosses`, `Change_Rolenum`, `AddVampireStreak`) are each a one-call forwarder, yet each is written with a full brace-and-semicolon body. Several sit side by side on one line, which makes the block noisy and hard to scan for which alias feeds which counter. I want these forwarders written in the compact arrow style the same file already uses for its read-side aliases. Every alias must keep its exact name, signature and target. That keeps callers working and the store's notification behaviour unchanged.

In this part of `DataStore`, every write-side alias is a public void method taking an `int num`. Its braced body makes a single call into one of the `Change_*` methods: `Change_IdentifyNum`, `Change_IdentifyPerfectNum`, `Change_IdentifyRoleCorrectNum`, `Change_HumanPerfect`, `Change_MutantPerfect`, `Change_TotalWinNum`, `Change_CivilianWinNum`, `Change_GuardWinNum`, `Change_GuardNum`, `Change_TotalNum`, `Change_SeerWinNum`, `Change_VampireWinNum` and `Change_VampireNum`. Just above them, the read side (`AJOLNELHCNC`, `IMFCIGIBDIA()`, `GetMutantPerfectIndex()` and the rest) already uses expression bodies. The block therefore mixes two styles for the same kind of thing, and the braces add nothing because there is never a second statement.

I could collapse the aliases by deleting them and pointing callers straight at the `Change_*` methods. That would probably mean touching call sites across the project, and several names are unclear enough (`KAKBBMDFOIL`, `BGKFGOENBEA`, `PBNPGBLCIDE`) that I would rather not hunt down their users in this pass. Some names also read oddly against their targets: `MinusName_DoubtHalf` and `Change_MoonPerfect` feed `Change_HumanPerfect`, and `AddHunterStreak` feeds `Change_SeerWinNum`. Renaming or rerouting those would change meaning, not form, so I leave every name, target and grouping exactly as it is. I only turn each body into an arrow expression. The same brace-to-arrow tidy-up is worth doing in other classes with this forwarding style, such as `Mgr_Currency`'s coin and star aliases. Those probably need a look at the same time, but nothing in this file depends on them.

The language question is easy. An expression-bodied void method is legal as long as the expression is a statement expression, and a method call is one. This holds whether the `Change_*` target returns void or a value. The file already compiles arrow-bodied methods, so the language version is not a concern. Evaluation order and argument passing are identical: `num` goes through untouched, with no clamping or sign change added or lost. The listener contract stated in the doc comment below stays as it is, because the aliases still reach the same `Change_*` methods. Listeners get no arguments and must read the new value back from the store.

The main risk in a mechanical rewrite like this is a copy slip, where an alias ends up calling its neighbour's target. The lines pack several aliases together, for example `AddLosses`, `AddTeamLosses` and `AddTeamStreak` all going to `Change_TotalNum`, and `AddGuideStreak` and `AddGuideLosses` going to `Change_GuardNum`. I check each line against its previous target rather than trusting the pattern.

A test should pin the routing. For each alias, calling it with a known amount should move exactly the counter its target owns, and no other, and should fire the store's change notification once, as the direct `Change_*` call does. The cases most worth asserting are the look-alikes that differ in target: `AddGuideWins` versus `AddGuideStreak`, `AddVampireResult` versus `AddVampireStreak`, and `AddWins` versus `AddLosses`. Existing tests that go through these names should pass unchanged.